When a production completion feedback is split across several storage bins, the labels for articles with no charge or serial number tracking come out wrong. Every bin gets a label count based on the whole feedback quantity. Each bin should instead get labels for its own quantity. For example, 5 pieces split as 2 + 3 should give 5 labels.

Under ChargeSerienNrModes.Keine, the code runs once per lagerplatz and creates an etikett for that bin. It computes each config's Anzahl through EtikettConfigData.GetEtikettenAnzahl, but passes rueckmeldung.Menge, which is the total of the whole feedback. With a single bin that matches the bin's quantity, so nothing looks wrong. With two bins, each one receives the full count. The 2 + 3 case would then likely yield 10 labels where 5 are expected. The fix is to pass lagerplatz.Menge, since the label built on the following line already belongs to that bin. Whether the charge and serial branches handle quantities correctly per bin is a separate question; they still need a look.

For testing, I'll move the feedback save into a helper that takes any set of bins. The existing single-bin test should still print 3 labels of list 99. A new test saves 5 pieces split as 2 onto PR-01 and 3 onto HL-01 and asserts exactly 5 rows in abaDruckEtiketten for P-100.